The `getCampos` field lists on the electronic invoice and the return-invoice classes are written with a stray empty-string concatenation on every element. They are hard to read and easy to break when a field is added. I want plain lists that return exactly the same names in the same order.

Today `getCampos` builds its list from elements like `"" + "Id_FacturaElectronica"` and ends with `"Clase" + ""`. Each of these still evaluates to the bare field name, so the returned list is already correct. The trouble is the form. The commas sit between the `"" +` pieces, so it is easy to misread where one element ends. Someone adding a field could drop a comma and silently merge two names into one string. Rewriting the elements as plain string literals removes that trap and changes nothing at runtime.

The return-invoice class has the same `getCampos` pattern, ending in `"Estado" + ""`, so I clean it the same way. I keep every name, its spelling and its order untouched, because callers probably pair these names with `getFieldtype` or use their positions. A test should check that each `getCampos` returns the same count and sequence as before, ending in "Clase" and "Estado" respectively.